The bridge tests leave two cases uncovered. In the bridge-destruction scene nothing but the bridge has a collider, so nothing shows that a building place standing near the path start cannot be mistaken for the bridge. The test also checks that the unit on the bridge dies, but not that the unit behind it survives. The Level 12 test, which says the bridge can be targeted only once the first wave is launched, always builds a path-directions controller, so the rule is never checked without one. Both scenes should pin down the intended behaviour.

The destruction test builds a path from start, onBridge, end and a detour node, puts a bridge on onBridge, and then checks the damaged sprite, that the unit on the bridge is Dead, and that the bridge leaves units.enemyUnits. The only collider in that scene is probably the bridge's own. That means any code that picks "whatever collider is hit" near the path would pass by accident. I want a second collider in the way. I'll add a GameObject named "Place" at (-0.8, 0, 0) with a BoxCollider sized 0.6 by 0.6 by 100. The depth of 100 is there so it catches any ray cast along z. The comment will say it is not the bridge's collider.

I'll also assert that behind is not Dead after the collapse. Checking only that onIt dies would still pass if the collapse killed every unit in range, or killed whatever the stray collider pointed to. Pinning both sides makes the test state that only the unit on the bridge dies.

For Level 12, the test currently always adds a PathDirectionsController. The targeting rule may depend on that controller being there, and some scenes may not have one. I'll turn the test into a Theory with a bool pathDirections, using InlineData true and false, and create the controller only when the flag is true. The rest of the setup stays the same: the Angina prefab, the game assistant, LevelConfig_12_LeftLung, the three-node path and the wave launcher indicator. The assertions about when the bridge becomes targetable then have to hold in both cases. If either case fails, the production code that these tests cover will need a look.